The shape and screen code in ClassList has no callback signatures for asking the host application about screens, data-logger state, logged tags, tag IDs, tag types, tag names and addresses, or export progress. Code that hands in such callbacks cannot be written or compiled. These signatures need to exist.

Right now the Members region of this class goes straight into the comparer class, myDescendingClass. It declares no delegate types. The shape code asks the host about things it cannot work out alone: whether a screen number or tag ID exists, whether a data logger exists and holds all PLC tags, which tags are logged, what type a tag ID maps to, and its name and address. It also reports export progress per screen. Those requests probably go through callbacks passed in from outside, so the shape code stays independent of the project forms. I will declare the ten signatures as public nested delegates of this class, since callers will probably refer to them through it. ScreenInformation keeps its own set of delegates, including the new IsTagAlreadyPresent check on tag name and address.

The signatures have to match what the handlers expect. GetTagAdderessandNameFromTagId fills the name and the address through two ref strings. IsDataLoggerPresent returns an int, not a bool. IsLoggedTagPresent returns a List<int>. GetTagTypeForObjects returns a DrawingObjects. ScreenReadBlocks takes the FileStream and returns an int. The spelling "Adderess" is unclear, but I keep it as it is so that existing references resolve. Every place that builds or invokes these callbacks still needs a look. A test should confirm that the project builds and that a handler with the matching parameter list, including the ref parameters, binds to each delegate.